In the ribbon designer, Delete (both the context menu item and the toolbar button) is greyed out for a selected menu once the add limit is reached. Users then cannot remove a menu that they could otherwise delete. Delete should stay available whatever the add limit, except when the menu's parent is a split button.

In the branch that updates command state for a selected menu, the Delete enabling sits inside the same block that enables toolStripGallery, toolStripMenu and toolStripMenuSep. That block probably runs only while the add limit has not been reached. So once the menu is full, deleteToolStripMenuItem and toolStripDelete stay disabled, even though deleting has nothing to do with how many children can be added. The old comment says this coupling was deliberate, but it is the wrong rule.

I'll move the parent-type check out of that block so it runs on every pass through this case. It still looks up controlInfo.ParentId in designerPane.ControlList and keeps the "ADXRibbonSplitButton" exclusion. The add-related items stay inside the limit block. I'll rewrite the comment to state the new rule. Other control types may have the same coupling, which still needs a look. A test should check that Delete is enabled for a full menu under a normal parent and stays disabled under a split button.